The GTKWave export window mishandles two settings. When "display all samples" is turned on, the full sample range is copied into the text boxes as raw text, not into the window's FirstSample/LastSample values, which the project file also reads and writes. And when the decoder box is unchecked, a decoder saved earlier still stays in the GTKWave config. What is wanted is an export and a saved project that reflect what the user actually chose.

Today, when UpdateSampleSelection hides the range fields, it copies minLabel.Content and maxLabel.Content into firstSampleTextBox.Text and lastSampleTextBox.Text as strings. The project reader now sets gtkWave.FirstSample and gtkWave.LastSample directly, so those numeric properties are the real owner of the range. Writing only to the text boxes goes around them. I'd rather assign FirstSample and LastSample from Convert.ToUInt32 of the label contents, so the full range always goes through the same path, whatever syncs the boxes. The labels must hold plain unsigned numbers, which is what they display. A non-numeric label would throw and a label with no content would give 0, so that needs a check.

At OK time the code copies the checkbox states and groupList into mw.configStore.gtkWaveConfig, then runs writeFiles.Go. The decoder is probably set elsewhere and is never cleared. If decoderCheckBox is unchecked, I set gtkWaveConfig.decoder to null so the VCD and sav writers leave out the I2C traces. I should test two things. First, ticking "display all" should yield min/max in the export. Second, unticking the decoder should produce no decoder traces.